The UI test suite for the Port Reporter Parser covers little more than opening a log and checking the status label. Most of what users do goes untested: applying criteria and the "interesting" filter, the details window and its warnings, adding modules, ports, addresses, accounts and host names in the settings window, finding text, filtering columns, resolving addresses, PortQry, the log analysis window, the initialization log, progress painting in the status bar, and the About box. Regressions in any of these would go unnoticed. I want end-to-end tests that drive these features as a user would and check what they produce.

The test class already has helpers for opening the sample log, applying criteria, reading labels, clicking menu items, answering message boxes and waiting for forms. Each test runs in its own child mono process, so a test can leave windows open without affecting the next one. What is missing is coverage of everything past the first load. I am adding one public static method per feature, because the driver appears to find tests by their public static methods and run them by name.

For criteria, I can check the BAD column directly. The netbus.exe row (index 19) should get -99 because NTDLL.DLL loaded from an unexpected folder, and an svchost row should get -1. Cell colour is harder. I render the grid with DrawToBitmap and sample a pixel near the top right of the 10.9.9.9 cell. Comparing through ToArgb avoids a mismatch between a named colour and an unnamed one. The interesting filter should then leave rows 19 and 20, and the label text is fixed enough to compare exactly. The details tests double-click a row through Raise on OnDoubleClick and wait until LogProcName fills. The account warning for CONTOSO\EVIL is compared in full, newlines included, because its wording is the contract.

The settings tests share most of their steps, so I factor them out. One helper opens the window on a given tab. Before switching tabs it waits until lstBadUsers has two items, because the lists fill while the window shows and the accounts list fills almost last. Another fills an Add dialog and returns the caption of the refusal message, if one appears. A third closes the window, expects "Changes Saved", and reads prparser.ini back. Checking the file as well as the list matters, because saving is the real effect. Three of the tests also check one refusal: a blank module name, port 65536, and a duplicate account (contoso\guest). The module test re-applies criteria afterwards and expects row 22 to join the interesting set. Tests that do not need the log start with CancelFile. I assume the main form opens a file dialog at startup, and that still needs a check.

Other files need work too. Get must walk base types, since controls such as tabControl1 or the list views may live on a base form. Click should check that the target is enabled, so a test fails the way a user would be blocked instead of clicking a disabled item. SetText and CancelFile become shared helpers. Mono's file dialog remembers its last folder under HOME, so each child gets a temporary HOME that is deleted afterwards. Ending the child with libc's _exit, instead of Environment.Exit, stops finalizers from disposing the leftover forms at shutdown.

A few edge cases need care. PortQry needs one port that is really listening and one that is really closed. I bind two loopback listeners on port 0 and stop the second one so its port is free, then expect "LISTENING" and "NOT LISTENING". Name resolution has to stay off the network, so I filter out 10.9.9.9 first and expect only localhost names. The status bar check sets Maximum to 101 and Value to 51 and 0, then samples pixels at a quarter and at three quarters of the panel width, expecting DarkBlue only in the filled part.

The analysis test pins the port rank order (135, 445, 1031, 1032). It also checks that clicking a count header sorts by value in both directions, which a text sort of "10" and "8" would get wrong. Finally it checks that the saved report contains "TCP,135,10,50%". The initialization log find test checks the selection start across successive Find Next presses, and the length on the first, and the criteria find test checks "Text not found" once matches run out.